When a button on this control is held down, the repeat keeps speeding up. After a long enough hold it can fail instead of settling at its fastest rate. The control also leaks graphics resources each time it redraws its label background, and its timers are not released when the control is cleaned up. Holding a button down for any length of time should work, and the control should not slowly leak resources.

IncrementTimerEventProcessor halves m_timer.Interval on every tick of m_incrementTimer. The comment traces 500, 250, 125, 62, and the value keeps falling from there. Integer halving eventually reaches 1, and the next step would set the interval to 0. As far as I recall, the WinForms Timer rejects an interval below 1 with an exception, so a long hold probably crashes the handler. I will only halve while Interval is greater than 1, so the rate stops at its floor. I could clamp to a larger minimum instead, but that would change the acceleration curve users already get. The guard changes only what happens at the very bottom.

In the label background drawing, a new SolidBrush and a new Pen are created inline and never disposed. The Graphics objects are already wrapped in using blocks, so I will wrap the brush and pen the same way. Cleanup disposes the picture boxes but not m_timer or m_incrementTimer. I will dispose both and set them to null, following the same null-check pattern used for the picture boxes. Whatever code stops or starts these timers after Cleanup still needs a look for null handling. A test should hold the increment long enough to drive the interval to 1 and confirm it stays at 1 without throwing.